The spreading enums are used inconsistently across the business rules. Milestone-to-month conversion and percentage handling in this file still use old member names such as EnterMonthNumber and Pattern, which no longer match the agreed vocabulary. These should line up with the rest of the code, so that a cost converted from a milestone, or spread by percentages, is recognised the same way everywhere.

Right now this code resolves a cost's SpreadingFromMilestoneName or SpreadingToMilestoneName against the milestones collection. When it finds a match, it sets the matching option to SpreadingDateOptions.EnterMonthNumber and copies the milestone's Months into SpreadingFromMonth or SpreadingToMonth, defaulting to 1 when Months is null. After that it walks cost.Percentages only when SpreadMethod equals SpreadMethods.Pattern. The enum members are being renamed across the business rules. Elsewhere the month option is now Month, the milestone option is Event, and the percentage method is ByPercent, replacing Percent, ByPercentage and InputPercentages. So this file has to use Month and ByPercent as well. Otherwise it won't compile against the renamed enums, and its values won't match what the spreading code in other files switches on.

I'm keeping the logic itself the same, including the `?? 1` fallback and the null check on the milestone, and changing only the names. One thing still needs a look: any saved data or string comparisons that rely on the enum member names, since other code probably calls ToString on SpreadMethod. A test should check that a cost with a milestone name ends up with option Month and the milestone's month number, or 1 when Months is null. It should also check that a ByPercent cost still gets its percentages processed.